The competition attributes have no setting for how many attempts each team makes in a discipline. The attempt screens and checks need this number, and it has to be stored and loaded with the other competition settings and survive serialization.

Today `CompetitionAttributeModel` has only its finalizer after the earlier members, so the attempt count has nowhere to live. I am putting it on the competition attributes, not on each discipline, because it is one number for the whole competition. It becomes an `int` property marked `DataMember` for serialization and `DataField("attempt_count")` for storage. A competition that never set it reads as 0, and callers probably need to handle that rather than assume at least one attempt. The storage schema probably also needs an `attempt_count` column, which still needs a look.

The class also needs the plumbing its interfaces require. `Detach` calls `beforeDetach` and sets `IsDetached`. The explicit `IAssignable.Assign` forwards to `AssignInternal`. `InternalInitialize` wires up `InitPropertyEventHandler`. The `IDataTransferObject` field accessors go through `_dtoFactory`. `AttemptCountPropertyName` exposes `AttemptCountPropertyNameInternal`. Those helpers probably sit in the other part of the class; I need to confirm they exist there with matching signatures. A test should cover three things: setting and reading "attempt_count" through `SetFieldValue` and `GetFieldValue`, `Assign` carrying the value over to another instance, and `Detach` leaving `IsDetached` true.